The chat page's code uses misleading names. Its polling timer is called as if it belonged to a map feature. The parsed message list from the chat service is named as if it held customers. The raw JSON reply is named as if it were user data. Anyone reading or changing the chat loading, polling and paging code has to work out that these are really about chat messages. I want the names to say what they hold, in all three load paths and in the page teardown, with no change in behaviour.

The page keeps a public static System.Timers.Timer that ticks every 500 ms. On appearance its Elapsed event is wired to DetectingChat, with the handler removed first so it is never attached twice. AutoReset is set to true and the timer is enabled. In NaviBack the timer is disabled and the handler is detached. The timer is named pTimerMap, even though it has nothing to do with maps. It drives chat polling only. That name probably came along with code written for a map screen, and now it misleads anyone who looks for what keeps the chat view updating.

The three methods that call FindChatMsgList share the same naming problem: the initial "before" load, the "after" poll for newer messages, and the pull for older history. Each stores the response in userJsonString and deserializes it into a JArray called g_CustomersList. Neither name is accurate. The string is the JSON reply for a message list, not user data. The array holds chat messages, not customers. The g_ prefix also suggests a field when this is a local. I'll use pTimerChat for the timer, strMsgListJson for the raw reply and jaMsgList for the parsed array. These match the prefix style already used nearby, such as jObjetParam.

I'm keeping this a pure rename. I don't want to pull the three near-identical item-building loops into a shared helper in the same step. Those loops build MsgModel from the same fields and differ only in index order and in whether items are appended or inserted at 0. Merging them would be a real change in behaviour risk and would hide the rename in noise. The same goes for moving the timer into Global.AppGlobalState next to pTimerForLoadC2CMsgListDelay. That would change ownership and lifetime, not just readability. Keeping the timer a static field on the page, with the same 500 ms interval, keeps everything else as it is.

Every use must change together, or the build breaks. For the timer that means the declaration, the detach, attach, AutoReset and Enabled calls on appearance, and the Enabled and Elapsed lines in NaviBack. For the locals it means every index into the array: the cursor updates of G_LastNewMsgTime and G_LastOldMsgTime, the Count checks, the reversed index calculation, the FromAccount comparison with G_MyLoginName, and each MsgModel field initialiser. The older-history path uses i directly instead of a reversed index, and that must stay as it is. Because the timer is public, I still need to search the rest of the project for pTimerMap. Another page or a global helper could disable it, and that reference would have to follow the rename.

The edge cases are only about the rename leaving logic untouched. An empty response must still leave the cursors unchanged. Element 0 must still be treated as newest and the last element as oldest. The older-history check that compares the earliest returned time with G_LastOldMsgTime must keep its strict less-than. The comments should keep describing the timer and the list accurately once the names change.

For checks, the project has to compile with no remaining references to the old names. Opening the chat page should still show the same first page in the same order, with the same own-side and other-side placement. New messages should still appear through the polling timer. Pulling down should still prepend older history and stop when nothing older comes back. Leaving the page should stop the timer and detach its handler, so reopening the page does not attach DetectingChat twice.